The default input file feature depends on cloning a template such as wasim_SOLVE.inp from the templates embedded in the InputCreator assembly. No test covers this today, so a broken or missing template would go unnoticed. We want a test showing that a known template is written with content into a project folder and that an unknown name fails without leaving a file.

In the view model, the reset-to-default path finds the MELVENIX.Sesam.Wind.InputCreator assembly by name among the assemblies already loaded. If that assembly is not loaded, nothing is deleted and a failure status is shown. That path now touches typeof(WasimInputFile).Assembly first so the assembly is loaded. The cloning itself goes through ReadResource.CloneTemplateInputFile, which returns a bool and takes the project folder, the file name and the assembly. Searching AppDomain from a test would depend on what happens to be loaded. So the test takes the assembly from typeof(WasimInputFile) directly, the same way the program now reaches it.

The test should pin down both outcomes. For "wasim_SOLVE.inp", the call returns true and the file in the existing project folder is not empty, which proves the embedded resource was read and not just created. For a name with no template, such as "NOSUCH.INP", the call returns false and no file of that name appears. This catches a version that creates an empty file before it checks for the resource. It belongs in the existing WasimInputFile test class and uses its project field. That class needs a using for MELVENIX.Sesam.Wind.Helpers.Resource.